In the saved quotes list, one tap on a row's button can run its action several times after the list rebinds, for example after a quote is deleted. A recycled row then shows duplicate dialogs or duplicate "check your network connection" messages. Each tap should run its action exactly once, however often the row is rebound.

Today OnBindViewHolder attaches lambdas with += to the holder's views, ShowEditDeteleTemplate and the rest of that block, on every bind. RecyclerView reuses holders, and each rebind adds another handler. After a delete the remaining row binds again, so one tap on something like tv_CreatePDF fires twice. I could detach handlers before reattaching, but anonymous lambdas can't be removed with -=. Named handlers would mean restructuring the whole long block. The simplest fix is a clicksAttached bool on the holder. I wrap the existing subscriptions in a check so they attach only on the first bind. The catch: the lambdas must not capture the bind-time position, because a recycled holder shows a different item later. They need to look up the holder's current position when tapped. I need to confirm each handler in that block does this and fix any that use the captured position parameter. I also update the summary comment.

A test should save two quotes and delete the first, so the second row is rebound. It then goes offline, taps Create PDF on row 0 and checks that the network message appears exactly once.